The private pickup flag on T_Items is misspelled "isTaked". It should be renamed to "isTaken" so the code reads correctly. The diagnostic code in Program that reads this flag by name through reflection must keep reporting whether placed items have been taken.

In Program, the item listing walks Placed() and calls typeof(T_Items).GetField("isTaked", NonPublic | Instance) to read each item's private taken flag. That lookup works only by string, so the compiler will not notice when the field in T_Items is renamed to isTaken. After the rename, GetField would return null and the GetValue call would throw. So I update the string to "isTaken" in the same change as the rename. The other option is making the field public or adding an accessor, but that widens T_Items' surface just for this tool. Keeping the reflection and fixing the name is the smallest change.

Every use inside T_Items also needs updating: Start, OnTriggerEnter, the pickup assignment, Update, and the comment. The rest of the project probably needs a search for any other string references to the old name. A test should confirm that listing items does not throw and that "taken" becomes true after pickup.